Several quote-editing paths in VSAPEdit misbehave after an earlier call or a failure. If saving SAP line numbers fails, the edits are still marked as saved and the user loses them. Auto-fill on a line whose tags no longer match its quantity writes numbers anyway. Re-reading a quote without line numbers after reading specific lines returns only the old subset. Saving a quote whose SAP order number was never read overwrites the stored one. A failed database call can leave the shared connection unusable. Each of these should leave the quote file and the in-memory state consistent.

Several of these come from state held on the object between calls. `ReadSAPLineNumbers` with no line numbers does not set a select command on `dataAdapter`. It relies on whatever command is already there, and the comment assumes that covers all active lines. That only holds if no earlier call passed line numbers. After `ReadSAPLineNumbers(1)`, a later call with no arguments quietly reuses the restricted command and returns one line's rows. I will set the adapter's select command in both branches, building the full one with `NewSelectCmd()` when the list is empty, so the result never depends on call order.

`IsValid` has the same problem. The validation branch that prints "Unable to validate vnx file" never sets `IsValid` to false, so a quote that validated once stays valid forever. The auto-fill code also never checks it. It calls `ReadSAPLineNumbers(VnxLineNumbers)` and then goes straight on to `sapLineNos.Select(...)` and writes `SAP_INITIAL_VALUE` onward into whatever rows the table already holds. I will set `IsValid = false` in the failure branch and return early from auto-fill when it is false. Refusing inside `ReadSAPLineNumbers` would not work alone, because the caller still mutates the table afterwards. The flag has to be both accurate and checked at the point of writing.

`SaveSAPLineNumbers` calls `AcceptChanges()` before `dataAdapter.Update(dirty)`. If the update throws, for example because the file is gone, the rows are already accepted and `HasUnsavedChanges` probably reports false. The user can then close without being prompted. Moving `AcceptChanges()` after the update is enough, because the exception skips it. I considered wrapping the update in a catch and rejecting changes, but that would discard the user's edits, which is the opposite of what is wanted.

`Save` always calls `SaveSAPOrderNumber`, even when the order number was never read or edited. A `QuoteVnx` that only called `ReadSAPLineNumbers` would write its default order number over the stored one. `hasUnsavedSAPOrderNumber` already tracks this and is cleared after a successful write, so I will guard the call with it rather than add a separate "was read" flag.

Both `SaveSAPOrderNumber` and the query helper at the bottom dispose the shared `conn` through a `using` block. Disposing clears its connection string, and they restore it afterwards. If `Open` or the command throws, the restore line never runs, and every later call on the object fails against an empty connection string. I will move the restore into a `finally` around the `using` in both places. In `SaveSAPOrderNumber`, `hasUnsavedSAPOrderNumber = false` stays after the try/finally, so a failed write still counts as unsaved. The trailing-space difference from the `FilePath` setter stays as it is.

Tests should cover each case. In the form, edit a SAP line number, delete the quote file, click Save, and expect one message box with `HasUnsavedChanges` still true. Change a line's `QTY` in the file so it no longer validates, then run auto-fill on that line and confirm its `CHAR2` values are unchanged. On a bare `QuoteVnx`, read line 1 and then read with no lines, and expect all 7 rows. Then edit one row and save, and check that the new value reaches `TAG` while `INTE2` in `CO` keeps 4500123.